On Linux and macOS, a folder path written with Windows '\' separators keeps them after the trailing separator is ensured. It then fails to match the file paths the system lists for that folder. The returned folder should use the system's own separators so it lines up with those listings.

Today IncludeSeparator returns null or empty input as it is. A path already ending in the system separator, the alternate separator or a literal '\' is also returned as it is. Anything else gets Path.DirectorySeparatorChar appended. Backslashes inside the path are never touched. On Unix, "dir\sub" therefore becomes "dir\sub/" and "dir\sub\" stays as it is. Neither is a prefix of the "dir/sub/…" names the system lists, so prefix checks and relative-name stripping in callers go wrong. On Windows the separator is '\' already, so nothing is wrong there.

I could normalise at each call site, but this method is where a folder prefix is formed. So I will replace every '\' with the native separator here. After that, the separate '\' test for the last character is redundant, because the native and alternate checks cover it. On Windows the replacement is a no-op, and a trailing '/' is still accepted. One trade-off is that on Unix a real backslash in a name gets converted. I accept that, but I still need to check that no caller depends on backslashes surviving. A test should pin down, on Unix, that "a\b" and "a\b\" both give "a/b/", that "a/" is unchanged, and that null and empty pass through.